The filter code that builds SQL criteria uses a throwaway local called `str` in several places. It holds the full-text criteria produced by `SQLHelper.GenerateFullTextCriteriaTrick` and, elsewhere, a pair of LIKE conditions. That string is either wrapped in parentheses or passed to `String.Format` with the column's `FunctionFullText` mask. With a generic name, readers have to trace each block to see what is being formatted. I want these locals named for what they hold, so the query-building logic reads clearly. The generated SQL and all behaviour must stay exactly the same.

Two nearly identical blocks in this filter check whether the value contains the magic character using `Token2SQL.ContainsMagicChaf`. If it does, they build a full-text criteria string with `SQLHelper.GenerateFullTextCriteriaTrick`. The only differences are the final boolean argument and the fact that one block tests `valueToLower` while the other tests `_value`. The result lands in a local named `str`. When `FunctionFullText` is empty, the operator becomes LIKE and the SQL is the string wrapped in parentheses. Otherwise the operator becomes OTHER and the mask is applied through `String.Format`. A third spot, guarded by `SearchFullText` and a non-empty `FunctionFullText`, builds two LIKE conditions on `columnName` with the `&` escape. It also calls that string `str` before formatting it into the mask.

Nothing is broken. The problem is readability. In each block, `str` is the key value fed into `sqlTokenDetail.SQL`, and the name gives no hint whether it is a column name, a raw user value or finished criteria. I'm renaming the local in the two full-text blocks to `fullTextCriteria`, and the one in the LIKE block to `likeCriteria`. That way, the name at the `String.Format` call says what gets substituted into the mask. The same clean-up is going on in neighbouring data-access code, where names like `str` and `obj` are replaced with names such as `hexAddress`, `dictionaryID` and `layoutID`.

The two full-text blocks are so alike that they invite pulling them into one helper that takes the value and the flag. I'm deliberately not doing that here. A rename cannot change behaviour, and merging the blocks would mean settling whether the `valueToLower` versus `_value` difference in the `ContainsMagicChaf` check is intentional. That question deserves its own look rather than being folded into a naming pass. I'm also leaving the declare-then-assign form of the full-text local as it is, so the change stays purely lexical.

The main thing to check is scope. C# rejects a local that reuses a name from an enclosing or overlapping scope. So I need to confirm that nothing else in these methods already declares `fullTextCriteria` or `likeCriteria`, and that the two full-text blocks sit in separate scopes, which they appear to. Every use of the old `str` inside each block has to move to the new name. One missed reference would either fail to compile or, worse, bind to some outer `str` if one exists, so I'll search each block carefully. Comments, string literals and the `String.Format` masks stay untouched.

A compile is the first gate. Beyond that, a useful test builds filter tokens for a value containing the magic character, once with an empty `FunctionFullText` and once with a mask. It should assert that `sqlTokenDetail.Operator` and `sqlTokenDetail.SQL` match what is produced now: LIKE with a parenthesised criteria, or OTHER with the formatted mask. A similar case through the `SearchFullText` path should pin the exact text of the two LIKE conditions. Identical output before and after is the whole acceptance criterion.